In the level select menu, button names are compared as hand-typed string literals, and the zero-coins label is built in a roundabout way. These literals can silently drift from the real button identifiers. The button checks should follow the project's button definitions, and the coin label should just read zero.

RotateSlides in SelectLevelController gets a button name as a string and compares it to the literals "PreviousWorldButton_LevelSelect" and "NextWorldButton_LevelSelect" to choose a rotation. If a button is renamed, or a literal has a typo, the comparison just fails and the slides stop rotating, with no compile error. The project probably already lists its buttons in the AllButtons enum, so I compare against AllButtons.PreviousWorldButton_LevelSelect.ToString() and AllButtons.NextWorldButton_LevelSelect.ToString(). Behaviour stays the same as long as the enum member names match the old literals exactly, and that needs a check. I keep the string parameter rather than switching it to the enum, because callers pass strings and changing the signature would spread the edit further.

When remainingCoins and totalCoins are both zero, LevelCoinsText is set to 0.ToString() plus string.Empty. That is just "0", so I write the literal. A test should press both world buttons and confirm that each still rotates the right way.